OBRACUNDataAdapter is a partial class spread over several files, and more than one file declares the same member fields: the dataset, the per-level row fields, Gx_mode, dsDefault, the _Gxremove flags and the reader fields. The project won't build while a member is declared twice across partial parts. I want each member declared exactly once for the whole class, so the adapter compiles. Reads, inserts, updates and deletes across the OBRACUN levels must behave exactly as before.

Right now this part of OBRACUNDataAdapter declares OBRACUNSet and rowOBRACUN1 through rowOBRACUN8 as public fields. It also declares RcdFound80, several _Gxremove flags, dsDefault, Gx_mode and sMode80 as private fields, and further down the connection, command and reader trio for the OBRACUN1 scan (connOBRACUN1Select2, cmOBRACUN1Select2, OBRACUN1Select2). Other partial files of the same class declare some of the same names again. For example, OBRACUNSet, rowOBRACUN8, rowOBRACUN7, dsDefault, Gx_mode and _Gxremove266 each appear in two parts. Because VB merges partial parts into one type, these count as duplicate member declarations, and that is the build failure.

I'll strip the field declarations from this part and from the other partial files that carry them, rather than renaming or trimming piecemeal. Keeping a scattered subset would mean working out, file by file, which part "owns" each name, and the next regeneration would probably collide again. The methods still reference every one of these fields (ScanStartObracun1 uses the OBRACUN1 reader trio, the level methods use the row fields and Gx_mode), so each name still needs exactly one declaration somewhere in the class. I still need to confirm that a single home for them exists with the same types, including the m__...Original baseline fields used by the concurrency checks.

The XML doc comments that described these fields are left sitting above nothing. That is harmless to the build but probably worth tidying or moving with the declarations. The check that matters is that the whole project compiles with no "already declared" or "not declared" errors. After that, a fill and an update through several OBRACUN levels should give the same rows and concurrency behaviour as before.